The BasicEnemy script has naming that hides what the code does. The field that holds the enemy's aim angle is called `n`, which tells a reader nothing. In the random walk-point code, the value named `randomZ` is added to the x coordinate and the one named `randomX` is added to y, so the names contradict how they are used. I'd like the names cleaned up so they match their meaning, and the nearby comments updated to fit. Patrol and shooting behaviour should stay exactly as it is. This is purely about readability, so the next person editing the AI isn't misled.

Today `GetRotation` normalises the direction, takes `Mathf.Atan2(y, x)` in degrees, and adds 360 when the result is negative, which keeps the value in 0 to 360. It stores that value in a private float `n`. The shooting code then sets the bullet's euler z to `n-90` so the bullet's local up points at the player. In the walk-point search, two random offsets are drawn from the same `-walkPointRange..walkPointRange` range. The one named `randomZ` goes to x and `randomX` goes to y, with z fixed at 0. The 2D game has no z movement at all, so the names are simply wrong.

I'll rename `n` to `angle` everywhere it appears: the field, the assignment and wrap in `GetRotation`, and the `angle-90` in the shooting code. I'll also reword the comments that mention `n`. For the walk point, I'll name the offsets `randomX` and `randomY` and apply each to its own axis. I could have kept the old wiring and only swapped the labels, but pairing each name with its axis reads naturally.

Both offsets come from the identical distribution. Since the first draw still feeds y and the second still feeds x, the wiring and the order of random calls are unchanged, so nothing observable changes. The comment describing the x and y ranges already matches. Since `n` is private, nothing outside the class should reference it, though I'll still search for any other use inside the class. A test worth keeping would check that an arbitrary walk point stays within walkPointRange of the position on both axes with z equal to 0. It would also check that a player directly right gives a bullet rotation of -90, and a player directly below gives an angle of 270.